The SystemPerformance writer is partway through a rename. The helper that tracks flowing node positions now goes by a new name, and branches are now referred to by one shared branch type. DistPerfSegmentBranch still points at the old helper name, so it fails to build. It needs to follow the renamed types so the branches project compiles consistently.

Right now DistPerfSegmentBranch imports a Helper alias for the FlowingNodePositionHelper class in the Helpers namespace. That helper is becoming FlowNodeHelper, which keeps UpdateFlowingNodePosition but now takes the shared Branch type in place of Branches.SpBranchInfo. Once the old name is gone, this alias is a broken reference. The simplest fix is to repoint the alias and leave every Helper.* call site in the class alone. Editing each call would give the same result with more churn.

Other files in this wave bring Branch in through a namespace-scoped using alias. I'm adding the same kind of alias inside the namespace, ISystemPerformanceBranch, pointing to Branches.Branch. Its name is odd because it is a class, not an interface. I still need to check whether the rest of the partial class or its base type, SystemPerformanceBranch, actually use it. A compile of the whole SystemPerformance folder is the real test. Beyond that, a test that runs a distributed-perforation well through the flowing node update would confirm behaviour hasn't changed.